Guest sign-in asks the server for its time twice. LobbyNet already requests it as part of the authorization, and then the sign-in flow requests it again before it asks for items and cards. That is a wasted round trip, and it delays the rest of the sign-in chain. Sign-in should make only the one server-time request that comes with authorization. It should still log the server time. Items and cards, maps, profile and current-match info should still follow in the same order.

Right now SignIn sends the login data, and on success it stores the guest key. It then calls lobbyNet.GetServerTime, logs the returned time, and only inside that callback starts RequestItemsAndCards, then RequestMaps, then RequestProfile. As I understand it, LobbyNet already asks for the server time when it authorizes. If so, this second request is pure duplication, and it adds a full round trip before the catalogue is even requested. The doc comment on SignIn also describes server time as its own step, and that needs to change to say LobbyNet fetches it with the authorization.

My plan is to drop the GetServerTime call and start RequestItemsAndCards straight from the login callback. I still want the "Server time:" log line, so I'll compute it from lobbyNet.ClientServerTimeDiff as DateTime.Now minus the difference. I'll log it in the RequestMaps callback, next to the catalogue line. I could log it right in the login callback, but the time reply may not have arrived yet at that point. By the time the items have come back, it probably has, because it was asked for earlier on the same connection. That ordering is an assumption, so I need to check that LobbyNet really sends the time request with authorization and that responses come back in order. If the diff isn't set yet, the log would show the plain client clock, which is misleading. The value also depends on the sign convention of ClientServerTimeDiff, so I should confirm that subtracting it gives server time. No other file needs to change.

A test should check three things. First, a guest sign-in issues exactly one server-time request. Second, the logged server time matches what the server reported, allowing for elapsed time. Third, items and cards, then maps, then profile are still requested in sequence, each after the one before completes.